When the floor under an actor is lost, FindNewFloor probes its neighbourhood in the wrong order, and its side probes run in the wrong directions. So an actor with floor reachable in more than one direction can settle somewhere other than expected. The probes should go down first, then +X, -X, +Y, -Y, and up last.

FloorProbeDirs is consumed by tracing MaxStepHeight against each vector, so the trace ends at Location minus MaxStepHeight times the direction. The table today lists (0,0,1), (0,0,-1), then +X, -X, +Y, -Y as vectors. Because of the subtraction, the effective order is down, up, then -X, +X, -Y, +Y. The old summary hid this by saying the actor "looks MaxStepHeight away" against each direction. That reads as if the vectors were the travel directions, and it leaves the side signs unstated, though it does place the up probe second, where it falls. Where several probes can hit, the earlier one probably decides the new floor, so the order is behaviour, not cosmetics.

I'll keep the subtraction as it is and reorder the table instead. The vectors become (0,0,1), (-1,0,0), (1,0,0), (0,-1,0), (0,1,0), (0,0,-1), which trace down, +X, -X, +Y, -Y and then up. I'll also rewrite the doc comment to spell out the endpoint formula, so the sign convention is explicit. Changing the trace math instead would risk other callers and isn't needed. A test should place an actor with a valid floor both to its +X and -X and check that +X wins. It should also give the actor floor both above and to one side and check that the side probe wins over up.